When a user picks a data file in the open dialog and the data cannot be opened, the engine still carries on as if it had a spreadsheet, and cleanup can act on an object that was never created. A failed open should stop cleanly and report failure instead of crashing.

After the file dialog succeeds, the method calls ReleaseWorkbook and then OpenData. The result goes straight into CreateDataSpreadsheet(ref spr) without any check. OpenData can probably return null when the file can't be opened or the data isn't where the project expects it, and then the code further on works with a null spreadsheet. There is a related problem in cleanup. The block guarded by bDataOpened casts oWhichType to STATISTICA._Spreadsheet and calls Close. If the flag is set but oWhichType ended up null, that call throws.

I'll check spr right after OpenData. On null, I'll call ReleaseWorkbook again so no half-opened state is left behind, and return false, which matches how this method already signals failure. In the cleanup block I'll require oWhichType to be non-null as well as bDataOpened before calling Close and ReleaseComObject. I'm adding guards here rather than changing OpenData to throw, because callers probably already treat false as a failure. A test should make OpenData yield null and check that the method returns false without an exception, and also cover cleanup with bDataOpened set while oWhichType is null.